The single-target position view in the commander panel treats the sequence manager's Ready state as the end of a run. It should instead end the run on the proxy's Stopped state, which the other single-target profiles now use. Until then the view can misjudge when a sequence has finished. That means the lock, the state-change handler and the running flag may be released at the wrong time, or may never be released.

Right now OnSequenceManagerStateChange compares e.State with TargetSequenceManagerState.Ready, which comes from the TargetSequenceManager.Definitions namespace. Within the handler, only that state unlocks the manager, detaches the handler and clears the running flag. The velocity profile is moving from TargetSequenceState.Inactive to TargetSequenceManagerProxy.TargetSequenceManagerState.Stopped. The new current profile also waits for Stopped before it unlocks. So Stopped is the state that now marks the end of a run, and this view has to agree with them. If it keeps listening for Ready, it probably either releases the lock while the sequence is still active or never releases it. The handler would then stay attached and the lock held across repeated moves.

I'll switch the comparison to the nested TargetSequenceManagerProxy.TargetSequenceManagerState.Stopped enum. The Definitions using is only there for the old enum, so I'll drop it. If I kept it, two TargetSequenceManagerState names could collide. The unlock and unsubscribe logic stays as it is; only the trigger state changes. I also need to update the comments in OnButtonSetTargetClicked and in the handler summary so they say Stopped rather than Ready. Other uses of the old enum elsewhere in the project still need checking. A test should pin down that Stopped unlocks and detaches exactly once, that intermediate states keep the lock and the subscription, and that a second move after Stopped does not pile up handlers.